The markdown-to-document builder has drifted from the shared document model it feeds. The model has renamed task-list marker kinds, now takes paragraph runs as a collection, and its meta-line helper wants an extra argument, so this builder needs updating to match. Table headers also borrow the tool-call stroke and the primary text colour. They should use the table-header border and a label colour instead, so the renderer can style header rows as their own element. Transcript output should otherwise look the same.

Today the builder speaks an older dialect of the model. The meta line is built with HoopBlock.Paragraph(paragraph, run), passing a single run. The assistant timing line calls TerminalRun.MetaLine(ms, message.Tokens) with two arguments. Task list items map to HoopListMarkerKind.TaskChecked and TaskUnchecked. Table header rows take HoopBorderToken.ToolStroke and HoopColorToken.Primary. The model now expects a run collection for paragraphs, a third argument to MetaLine, and task kinds named TaskDone and TaskOpen. So this file probably no longer builds against it.

Most of this is mechanical. I wrap the lone run in a collection, as the table path already does with [run]. I rename the task kinds and keep the same checked/unchecked split. For MetaLine I pass false. I still need to look up what that flag means and confirm that false is the value a transcript timing line wants. The table header is the one visible change. ToolStroke describes a tool-call frame, not a table. The border enum already has a purpose-named TableHeaderBottom, which fits the intent that borders are named by purpose and drawing is left to the renderer. Likewise, Label suits a header better than Primary, and body rows stay Secondary. The header bold, mono font and spacing stay as they are.

Elsewhere, the enum that holds the border token is moving. The transcript role is now Assistant rather than Hoop, and run phases and login results are also renamed. Any renderer switch on these values has to follow. Tests should pin four things: checked tasks map to TaskDone and unchecked ones to TaskOpen; header rows carry TableHeaderBottom with Label colour while data rows carry None with Secondary; the timing line appears only for non-owner messages that have Ms; and the meta paragraph holds exactly one tertiary run.